When a push notification for an alert arrives while a page such as a vehicle's "more" page is open over the map, the map shows the alert and its list, but the open page stays on top. The user never sees the alert. Opening such an alert should close any pages pushed over the map so the map, with the alert and the expanded alert list, is visible.

In the main controller, the notification branch for other alert types builds the alert and calls mapPage.ShowAlertOnMap(alert) without awaiting it, then calls vehiclePage.ShowAlerts(). Nothing touches the navigation stack, so a page pushed over the map covers it. The fix is to await ShowAlertOnMap, clear showMenuAfterPopped so popping does not reopen the menu, and call NavigationPopToRootAsync. I pop to root rather than pop one page because several pages may be stacked.

The page-closing helper also worries me. It currently calls RemovePage(x) and then PopAsync(), which can take a second page with it. It should pop when x is the last page in NavigationStack and otherwise only remove x. The test opens a vehicle's more page, handles a type-2 notification, and checks three things: the pin, the expanded Alerts row, and a MapPage navigation stack of count 1.